Each of the per-form typed datasets (the commodity buy prices one, the available crew one, the factory one, the simple pax route list, the AI pilot chooser, and others like them) declares its own private backing fields and Name/Owner properties. Its nested data table class declares its own Owner property as well. These dozens of near-identical copies have to be kept in step by hand, and the outer classes depend directly on the Devart SQLite dataset type. I want those shared members defined once for all of these classes. Each dataset should keep its table, columns and Name/Owner behaviour exactly as it is now.

Right now DS_CommodBuy_GetPrices inherits Devart.Data.SQLite.SQLiteDataSet. It holds private _name and _owner fields behind trivial Name and Owner properties. Its nested AirportPricesDataTable inherits System.Data.DataTable and has its own _owner field and Owner property. The constructors only build the table, add the typed columns, and register the table with MyBase.Tables. DS_AvailCrew_GetCrew, DS_Factory_GetFactory, DS_SimplePax_RouteList and DS_SDPilotChooser_GetAIPilots repeat exactly the same boilerplate. The only differences are the table name and the columns.

I'll switch the outer class to inherit FormDataSet and the nested table to inherit FormDataTable, and delete the local fields and properties. This assumes those two bases expose public Name and Owner on the dataset and Owner on the table, all typed the same as today (String and Object). FormDataSet presumably derives from SQLiteDataSet, so the Tables collection and anything else callers use still resolves. I still need to confirm that. Moving the members up into a common base beats some alternatives the code suggests: dropping Name/Owner entirely would break the forms that set them, and keeping per-class copies is the duplication I'm trying to remove. Marking the base members Overridable adds nothing, because no subclass customizes them. I have to apply this to every generated dataset of this shape, or the old and new styles will sit side by side. If any class keeps its own Name or Owner after switching bases, VB will warn about shadowing.

A test should create each dataset and set and read back Name and Owner on both the dataset and its table. It should also check that the expected table and column names and types are unchanged. If the form code calls Devart-specific members on these datasets, a test should confirm those calls still compile and work.